The UI test that opens every panel by its UIFlag does not yet provide open arguments for the wedding bless card panel or the send red envelope panel. Those panels probably need arguments to open correctly, so the test does not exercise them properly. Both should be given valid arguments so they get covered like the other panels.

The test class has a switch on UIFlag that returns the argument each panel expects when it opens. For example, it returns a PlayerCardInfo built from the main player for one flag, false for UI_Divorce, and SettingType.Guide for UI_AllGameSetting. UI_WeddingBlessCard and UI_SendRedEnvelope have no case, so they fall through to whatever follows the switch. Those two panels probably cast their argument to a specific type and fail or show nothing without one.

I'll add a case for each. The bless card gets a WeddingBlessCardInfo with fixed dummy couple and role ids and the names "Groom" and "Bride", which needs a using for PrideLor.Client.Network.Wedding. The red envelope panel gets 1u. The unsigned literal matters because an unboxing cast to uint would fail on a boxed int. I still need to check that the panel really reads its argument as uint. The test should confirm that both panels open and close without throwing.